Several test fixtures each carry their own copy of the same few lines that create a prefab, tag it and register it as an asset under its Resources path. Several tests also hand-build an enemy attack at the runner's position just to deal damage. The copies have already drifted: collider sizes are set by hand in one place and through a helper in another. I want one shared way to register a tagged asset and one way for a test to hurt the runner by a given power, so the fixtures stay consistent.

Right now GameplayScene has a private static Prefab(path, tag) that calls Engine.Prefab, sets the tag and calls Engine.AddAsset. FieldItemTests has the same thing under the name Asset, and EnemyTests inlines those steps in its own Prefab, which also adds an optional box collider. Separately, EndlessTests.Die and StageTests.AFatalAttackEndsTheRunAsAFailure each build an attack object by hand. They tag it "Enemy Attack", give it a 10-unit BoxCollider and a FieldEnemyAttacked with some attackPower (1000 or 100), then instantiate it at scene.player's position.

The registration helper belongs on Host, because every fixture already derives from it and GameplayScene can reach it as Host.Asset. I make it public static and keep the signature FieldItemTests used, so its callers keep working unchanged. EnemyTests keeps its own Prefab for the collider option but delegates the tag and registration to Asset. The attack goes on the scene object as Hurt(power), since it needs player and the existing Box helper, which sizes colliders the same way. One thing changes: EndlessTests used the prefab name "blow", and Hurt always uses "attack". I expect nothing keys on that name, but I should check before relying on it. Hurt deliberately does not register the attack as an asset, because the old inline code never did.

Behaviour should not move. The existing tests pin it down. A power-100 hit still has to end the stage run on RBRScore. The endless death at 1000 still has to kill the runner. Bullets, flames, melee slashes and the melee-hit effect have to load under the same paths and tags.